Several spots in the real-turn buff code, and across the project, pass values to Mathf.RoundToInt with explicit casts that add nothing. They clutter the card-change and model-lookup logic. Behaviour must not change: buff values should be exactly what they are today.

In NRealTurnBuffInstance, when a buff looks up a player model or a change-card entry, it stores m_CardIndex through Mathf.RoundToInt with an explicit float cast. That value is probably an integer field. If so, it already converts to float implicitly and the cast is noise. I drop the cast in both places, m_BuffValue1 from NPlayerModelInfo and m_BuffValue from changeData, and keep RoundToInt so the result type and rounding stay the same. If m_CardIndex were a double, the cast could not go without a compile error, so the build is the first check.

The neighbouring Mathf.RoundToInt((float)m_BuffData.m_BuffValue) still needs a look at its type before I touch it, so I leave it alone here. The same kind of cleanup is going into other files that compute HP rates, damage and slot counts. A quick test should pin m_BuffValue and m_BuffValue1 to the same numbers as before for a few card indices.